The generated field getters across the IdaDataContract classes assign each value to the out object parameter with an explicit (object) cast, sometimes also wrapped in extra parentheses. The cast adds nothing, clutters every accessor, and differs in style from file to file. I want these assignments made uniform and minimal while leaving behaviour exactly as it is.

Each getter matches a fieldId, assigns the backing field to fieldValue, and returns the matching FieldSpecified flag. The out parameter is of type object, so assigning an int, bool, enum, string or class reference to it already converts implicitly: value types get boxed and references are widened. An explicit (object) therefore compiles to the same thing. The comments about boxing, such as the ones on progress and useProxy, stay accurate, because boxing still happens through the implicit conversion. I'm dropping the casts and the stray parentheses, not rewriting the methods. The switch structure, the fieldId checks, the null-guard branches that return a new default with false, and the return values all stay as they are.

Edge cases are few. A null string still gets assigned as null, and an unset value type still comes back as its default, boxed. These accessors are spread over many files, so I'm sweeping every IdaDataContract class with the same pattern. Existing round-trip tests for the getters should pass unchanged. One worth pinning down is that a boxed int still unboxes as int and that the Specified flags are still returned.